The two border-painting routines for merged and partially skipped table cells take their row position calculator as a parameter named `yf`. The name says nothing, and the XML documentation repeats it, so anyone reading or maintaining these methods has to trace callers to learn that it is the grid that gives row heights. Give the parameter a name that says it is the row grid, in both method signatures, in their doc comments and at every use inside the bodies. Drawing behaviour must not change at all.

Both PaintSpanBorders and PaintMergedCellBorders take a CellGrid argument called `yf`, and the only thing either method does with it is call `GetHeight` on row indices: the single row at `cell.Row`, the rows summed from `cell.Row` up to the row before the last, the last row `cell.Row + cell.Height - 1`, and each middle row in the filling loop. So it is the grid of row heights, and the doc comments already describe it as the position calculator for rows. The name `yf` is unclear. The reader has to work out from context that it is vertical, which makes the many offset sums (p.Y minus heights, adjusted by DividerHeight) harder to check against the comments.

I'll call it `rowGrid`. It matches its type (CellGrid), says which axis it covers, and sits well next to the other grid-related names in the bodies such as `grid.Rows`, `grid.CellBorders` and `grid.Metrics`. I considered something like `yCalc` or `heights`. `heights` suggests a plain array, not an object with `GetHeight`, and keeping "grid" in the name ties it to its type. I won't change the type or pull the height sums into a helper. This is meant to be a rename only, and leaving the arithmetic alone keeps the risk close to none.

Everything has to move together in each method: the `<param name>` in the XML doc, the signature, and every `yf.GetHeight` call. In PaintSpanBorders those calls are in the single-height branch, in the second branch that subtracts `GetHeight(cell.Row)`, in the loop and end-row computation of the taller-cell branch, and in the middle-row filling loop. In PaintMergedCellBorders the only use is the loop that sums all `cell.Height` rows. If I miss a `<param>` tag the documentation warning comes back. If I miss a call site the build fails, so the compiler will catch that part.

Callers pass the argument by position, so they probably need no edit. I still need to search for named-argument calls such as `yf:` to these two methods, because those would stop compiling. I should also check for any other method with a `yf` parameter, where the same rename might be expected for consistency. I won't touch those in this change unless they are part of the same pair.

There are no real edge cases, since nothing is evaluated differently. The comments about which rows are summed, what happens when the loop does nothing at Height 2, and which indices must lie inside Rows, CellBorders and Metrics.Stops stay true word for word. The French comments (Ordonnée suivante, Valeur basse de la hauteur traitée) stay as they are. I also have to be careful not to rename any local variable by accident, in particular `hf`, `h` or `pos2`, which look similar in spirit.

For testing, the existing behaviour is what should be pinned down. A rendering test that paints a table with a merged cell spanning two rows and one spanning three or more, with divider rows in between, should give the same border coordinates before and after. A clean build with documentation warnings on confirms that the param tags match the signatures.